Several tests wait for main-loop work by calling RunPending in their own timed loops, each written a little differently. Pending work should be handled by a loop that actually runs until a condition holds or a time limit passes, and then stops cleanly. This would make the tests reliable and consistent.

Today the scale, arm-lift and map-route tests each write their own polling loop. Each checks a condition, calls UIApplication.MainLoop.RunPending, sleeps, and stops after 5 or 10 seconds. The shell tests have a private StartMainLoop that starts a thread running MainLoop.Run, posts running.Set on that thread, and waits for it. That way of running work is closer to how the app runs it. Draining with RunPending from the test thread is not.

I'll move StartMainLoop into the shared MainLoopRun helper as a public Start so the shell tests use it too. Next to it I'll add Until(Func<bool>). It starts the loop, polls the condition every 10 ms for at most 10 s, then posts Stop. Because Stop is posted, work queued before it still runs first. It then asserts that the loop thread joins within 5 s. Until(() => true) gives a single "run what is queued, then stop". The arm-lift test needs that after its sleep. The callers switch to the helper, and the files that no longer need System.Diagnostics drop that using. The callers still assert their condition themselves, because Until does not fail on a timeout.